In YachtAd, the code that positions the yacht ad and the close button declares throwaway local ints (y, x) only to copy them into a Vector3 on the next line. This is noise and reads as if the value were reused. Simplify it without changing any positions.

In two places, once near the start of the class and once just before yachtMMAd.SetActive(true), the code sets a local int y to -220 and then writes it into mmAdPos.y. Inside the (sh/sw) < 1.4f branch it does the same with a local int x of 390 for the close button's pos.x. Each local is used once, immediately after it is declared. That makes the reader check whether it is used again, and across two methods it hides the fact that the same -220 offset appears twice. I will assign the literal straight to the vector component. I could also pull -220 into a shared class constant, but I am keeping the change small and behavior-neutral.

Since -220 and 390 are implicitly converted from int to float either way, the resulting localPosition values stay the same. The read–modify–write of transform.localPosition keeps the other components as they were. Nothing outside these methods needs to change. A quick check that both objects end at the same positions as before is enough.